When a stage's info panel is opened for a stage that has no recommended-skill data, it still shows the recommended skill cards left over from a stage viewed earlier. Such a stage should show no recommended skills at all, so players are not misled by stale cards.

SetupRecommendSkill looks up the stage's recommend data through GetStage_RecommendSkillInfoData. It clears _tmRecommendSkillRoot with DestroyChildren only inside the branch where that data is non-null. So when the lookup returns null, the old cards stay in the grid. This happens after the panel was opened for a stage that had recommendations, or for the same stage if its data has since gone away. The clear was meant to stop duplicates on reopen, but it only runs when there is new data to add.

The fix is to clear the root unconditionally, before the null check. I want an empty grid for a stage without data, not a separate early-return path that also clears. The loop over Skill_Index then rebuilds as before. A test should open a story dungeon stage's info and check that its recommended skill ("Strike") shows. It should then remove that stage's recommend entry from the table, reopen the panel, and assert that no UI_Entry_SkillEntity remains under the skill grid.